Several things go wrong in the compressors and the tests do not catch them. The file list picks up files it should not: a .json file, or anything inside a folder whose name ends in .js. When the input folder path ends with a separator, as a drive root does, output files land in the wrong place. A synchronous Closure run that writes a lot of errors hangs. A UTF-8 file whose only non-ASCII character is "é" comes back garbled. The suite should cover each of these so they stay fixed.

The shared tree from MakeTree has a top-level .js, a .js and a .css in a subfolder, and a .js with a syntax error. GetFileList matches files against ".*\.js|.*\.css" with no end anchor, so any path that merely contains ".js" gets through. I am adding two files that should be skipped. data.json has ".js" inside its extension. lib.js/notes.txt only matches because of the folder name. Directory.GetFiles returns files only, so the folder itself is never listed, but the .txt file inside it is. Anchoring the pattern with $ excludes both. Other tests share this tree, so I still need to check that none of them counts reports or output files in a way these two extra files would change.

For the output path, the compressor currently does file.Replace(inputDirectoryPath, outputDirectoryPath). That replaces every occurrence of the input path, not just the prefix. With a trailing separator, the separator is eaten along with the input path, and the file name gets glued onto the output folder. Taking the substring after the input path, trimming leading separators and joining it to the output folder handles both forms. The JsMin test is a good place to pin this down: it already checks top.js and sub/page.js by their relative paths, so I only need to pass the input folder with a separator appended.

The hang comes from the synchronous branch reading StandardOutput to its end before it starts on StandardError. Once Closure fills the stderr pipe, it blocks writing and never closes stdout, so the two sides wait on each other. Starting ReadToEndAsync on stderr before the stdout read fixes it. To test this I generate 2000 undeclared assignments, which the test comment puts at about 140 KB of errors. That is more than a pipe holds. I run the compressor on a task and race it against a 60-second delay, so a regression fails the test instead of hanging the suite. I also assert that the single report text includes the error for count1999, which proves the last error was read. The asynchronous Exited handler also needs an atomic counter and must close the process after waiting for it.

For encoding, the YUI test already round-trips Shift-JIS. A lone UTF-8 "é" probably scores the same under EUC-JP and UTF-8 in the detection code, so the tie has to go to UTF-8. That part of the code still needs a look. The test reads place.js with the default UTF-8 reader and expects "café" intact.

The form should also stop parsing the hidden wait-time box for synchronous runs. Those tests build compressors directly, so they do not cover that path.